The generated partial class ProcedureEditControllerGenerated no longer builds. Several of its partial files each declare the same protected view-element fields. _tblMoreAuctionSettingsTable appears in more than one part. So do the rows, labels, cells and radio-button groups for the "more auction settings" questions, such as the row for letting each bidder view other participants' evaluation. The compiler rejects these duplicate members, so the tendering edit screen cannot be built or shipped. Each view-element field should be declared exactly once across the partial class, with nothing the screen relies on going missing.

ProcedureEditControllerGenerated is an abstract partial class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>, and its members are spread over many files. This file opens with a block of documented protected fields for the "more auction settings" table. It declares _tblMoreAuctionSettingsTable first, then the AllowEachBidderToViewOtherParticipantsEvaluation group: the row, the label, the field cell, the radio-button group _rdbgMoreAuctionSettingsAllowEachBidderToViewOtherParticipantsEvaluationField and the validation cell. It ends with the row for AllowEachBidderToViewOtherParticipantsSubmittedValues.

The cause is duplicate declarations across the partial parts. At least one other part also declares _tblMoreAuctionSettingsTable. Another part declares _trMoreAuctionSettingsAllowEachBidderToViewOtherParticipantsEvaluationRow and _lblMoreAuctionSettingsAllowEachBidderToViewOtherParticipantsEvaluationLabel. In C#, two partial parts declaring the same member is a compile error, so the class fails as a whole. The same thing happens in the sibling files for the BestAuctionValue, TheirEvaluationScore and KnowTheNumberOfParticipants groups and the AuctionSettings/ExtensionMethod group. Each of those files repeats _tblMoreAuctionSettingsTable or a row that another part also owns.

My approach is to keep one owner per field and delete the duplicate declaration in every other part. I could add a shared base class or mark some parts as canonical, but that adds structure to generated code for no gain. Renaming the fields would also break the Initialize methods and views that refer to them by name. Deleting the redundant declarations keeps every identifier as it is, so code that reads these fields does not need to change. In this file I drop the whole leading block, through the SubmittedValues row. The SubmittedValues label cell and the fields after it stay where they are. In the sibling parts I do the same for their overlapping groups. Where a part loses its declarations, I also remove usings that probably become unused, such as AlneDex.Model and several Fenlalio.CommonLibrary namespaces. I still need to confirm that nothing else in those files needs them.

The main risk is deleting a field whose only declaration is the one I remove. Some of the fields in this file's block are duplicated in the sibling part I have open, such as the evaluation row and label. Others I cannot yet confirm: the evaluation radio-button group, its field cell and validation cell, and the SubmittedValues row. I expect they are declared elsewhere, but I have to check each one across the project before removing it. Otherwise the compile error just becomes "name does not exist". Type mismatches between copies also matter. Some copies use the fully qualified Fenlalio type names and others rely on usings, but the types must be the same, so whichever copy survives behaves identically.

Other places need a look too. The remaining partial files may still declare the table or rows that I treat as owned elsewhere. Every Initialize method that lazily builds these elements must still find its field. One sibling part documented that each field stays null until its Initialize method runs, and that null is the only "not yet built" marker. Keeping a single declaration preserves that rule, because a field has one storage slot no matter which file declares it.

For testing, the first check is that the project compiles with no duplicate-member or missing-member errors. Beyond that, a reflection test over ProcedureEditControllerGenerated can confirm two things: each "more auction settings" field name resolves to exactly one declared field, and that field has the expected element type. A rendering check of the edit screen's auction settings table should confirm that every row still appears and binds its radio-button group. That includes the other-participants evaluation, submitted values, best auction value, own evaluation score and number-of-participants rows.